In the special foods form, choosing a food type filters foods by whether their number starts with the type code, not by the food's actual type. It also throws away the food number the user already typed. Foods whose numbers don't follow their type, such as a drink numbered like a hot dish, end up under the wrong type. The filter should match on the food's real type and still respect the typed number prefix.

In both places where a food type is selected, the code overwrites strFoodFilter with txtFoodTypes.EditValue and filters bindingSourceFoods on FoodNo like that value plus a wildcard. This treats the type code as a number prefix, and it discards whatever strFoodFilter held before, which is probably the number typed into txtFoodsNo. Any food whose FoodNo doesn't begin with its type code is filtered into the wrong type. I'll resolve the type's id from the selected type name through foodtype.GetIdByFoodTypeName and filter on FoodTypeId together with the existing FoodNo prefix. The lookup is needed because EditValue appears to be a type code such as "03", not the id stored on foods. I still need to check that strFoodTypeId and foodtype exist in this form, and what the lookup returns for an unknown name.

Both branches have to change the same way. A test should insert a drink numbered 0109 under type 03, enter "01" as the number, pick type 03, add all, and expect 红酒 in the returned foods.